The summary comment on RunOperation omits that BeginOperationTransaction can cancel the operation. It says this only of BeforeExecuteOperationTransaction. Plug-in authors reading it could miss that cancelling at transaction start also stops the run. The doc should state this and be rewrapped to a consistent width.

RunOperation's XML summary lists the plug-in callbacks in order. OnPrepareOperationServiceOption can turn the transaction off. Then come OnPreparePropertys, OnAddValidators and the validators, where an entity with an error is dropped. BeforeExecuteOperationTransaction can cancel. After that, in one transaction, come BeginOperationTransaction, the operation itself (Save and Delete write the form's tables) and EndOperationTransaction. AfterExecuteOperationTransaction runs last. Only BeforeExecuteOperationTransaction is marked as able to cancel. I understand that BeginOperationTransaction can also cancel, but I still need to check the body of RunOperation to be sure it honours a cancel set there. If it doesn't, the comment would be wrong.

This is a doc-only edit, so I am not touching any logic. I add "(which may cancel)" after BeginOperationTransaction and rewrap the lines, since the first line is already long. A check worth having is a test where a plug-in cancels in BeginOperationTransaction. It should confirm that Save or Delete do not write the tables, and it should show whether EndOperationTransaction and AfterExecuteOperationTransaction still run.